The Enabled, Selected and Expanded properties on this panel bar item class each spell out the same ViewState lookup in their getters. They read a key, fall back to a default when nothing is stored, and otherwise cast to bool. Only the key and the default differ. I want one shared way to read a boolean from ViewState, with no change to behaviour. That keeps the three properties short and consistent, and it makes the next boolean property easy to add correctly.

Today each of the three getters fetches ViewState by its own key. If the entry is null it returns a hard-coded default: true for Enabled, false for Selected and Expanded. Otherwise it casts the object to bool. The class already has a small private helper for strings that follows this pattern and returns String.Empty when the entry is missing. I'll add a matching private GetBool(key, defaultValue) next to it. Each getter becomes a single line that passes its key and the default already given in its DefaultValue attribute. The setters stay as they are and keep writing straight to ViewState, since they are already one line each.

The point is that behaviour must not change. A missing key has to give the same default each property had before, so Enabled must still read true when unset. A stored value has to come back unchanged. A non-bool value in ViewState will still throw on the cast, just as before. There is nothing to update elsewhere because the public surface stays the same. A test should set nothing and check the three defaults, then set each property both ways and read it back.